When Gmail drafts are made from transfer files, any failure other than a Gmail, cancellation, file or access error escapes the handler. One example is no browser being available to sign in, another is a port already in use. The "please wait" window stays open and the user gets no explanation. Every failure should close the wait window and show a message that says whether signing in or making a draft went wrong.

Right now the work inside the wait form runs EnsureSignedIn on a background task and then loops over the files, counting drafts in made. The catch is filtered to GmailException, OperationCanceledException, IOException and UnauthorizedAccessException. Any other exception skips the catch, so wait.Close() never runs and the user is left looking at a wait window with no reason given. Sign-in opens a web browser, and it can fail in ways those four types don't cover, such as having no browser or a busy port.

I'm replacing the filter with a plain catch so that every path reaches wait.Close(). Cancellation still shows "Stopped." and GmailException still shows its own message. For anything else I need to say which stage failed, so I'm adding a signedIn flag that is set once EnsureSignedIn returns. The message is then prefixed with either "Signing in to Google failed (it opens a web browser): " or "A draft couldn't be made: ". IO and access errors now get that prefix too. The made count stays correct for partial runs. A test should throw an unexpected exception from sign-in and from draft creation, then check that the window closes and that the right prefix appears.